The placement phase enum value is being renamed from Place to Draft across the project. This file's scripted online players (the "Zeynep" branch and the one waiting on player 2) still wait for the Place phase, so they would not build against the new name. They should wait for the renamed phase.

Two branches in this coroutine wait in a loop before they send commands. One is the branch that waits for player 2, and the other is the "Zeynep" branch that waits for player 4. Each polls every 0.1 seconds, for at most 35 seconds, until it is that player's turn, the phase is the placement phase, and `om.IsBotRunning` is false. Both checks compare against `Phase.Place`. The placement phase is being renamed to `Phase.Draft` across the codebase: the help page, trade checks, phase labels and sidebar guidance all switch to it. So these comparisons have to follow, or they stop compiling.

I only swap the enum name. The timeout, the player index and the bot-running guard stay as they are, because the meaning of the waits does not change. The comment above the first loop still says "Place phase" and probably should be reworded too. A test should confirm that each scripted player still waits until its own Draft turn with no bot running before it acts, and that the 35-second timeout behaves as before.